The Codebeamer adapter cannot stop a long operation once it has started. When a user cancels a read or a sync, for example while all tracker data is loading or while link roles are being checked across trackers, the adapter keeps calling the server until the work finishes. The shared connector base now passes a cancellation token through its overridable operations, and the adapter's connector classes have to follow it so the solution builds again. The goal is for a cancellation request to reach every connector operation, so that stopping a large synchronization takes effect promptly instead of waiting for the whole run to finish.

This connector overrides several base-class hooks: CreateItemTypeAsync(rootId, itemTypeId), GetApiConnectorAsync(trackerId), CreateEALinkAsync(itemId, eaGuid) and the public GetAllLinkRolesAsync(). None of them takes a token. The common ApiConnector layer is probably adding a CancellationToken parameter to these virtual methods, and the Reader now takes one in its constructor and passes it on to LoadAllData. An override that keeps the old signature stops matching its base, so it no longer compiles. That is the immediate need here.

I'm adding a required CancellationToken parameter to each override instead of writing an overload or a default-valued parameter. These are overrides, so they have to match the base signatures exactly. If I left the old ones in place with an extra overload, the cancellable path would never run. The sibling connector's GetAllLinkRolesAsync gets the same non-defaulted parameter, which keeps the two classes consistent. In this step I'm only threading the token through the signatures. Bodies such as CreateEALinkAsync still call GetOpenApiConfigurationAsync and the OpenApi clients without the token, so real cancellation inside these methods is follow-up work. I'll also look at whether the generated client methods accept a token at all. CreateItemTypeAsync just wraps a synchronous value in Task.FromResult, so the token doesn't matter there.

While I'm in this file I'm removing the using directives for the Adapter.Extensions namespace and MelteBex.MyUml.ObjectSynchronize, which appear unused. I'll confirm that with a build. Other files need matching work. The Reader constructor has to forward the token, and progress?.AddStep() becomes StepDone(). The writer's CreateAsync and DeleteAsync become overrides of ExecuteCreateTaskAsync and ExecuteDeleteTaskAsync. The sort connector moves from SyncSortOrderAndHierarchyAsync(SaveOptions) to SyncSortAndHierarchyAsync(CancellationToken). That last body still refers to saveOptions, which no longer exists in its new signature, so I need to look at it before the project will build.

For tests, the compile is the main check that each override still matches its base. Beyond that, a test should create a Reader with a token that is already cancelled and confirm that LoadAllData sees it. A second test should call GetAllLinkRolesAsync with CancellationToken.None and confirm it returns the same roles as before, so the new parameter doesn't change normal results.